Airport records are parsed wrongly in a few places. Airports below sea level get a huge positive altitude instead of a negative one. The walk through an airport's sub-records can drift out of step after padding bytes. It also drifts when the airport header is not 56 bytes long. Then later runways, taxiway points and waypoints are misread. Parsing should stay aligned and give correct values for all airports.

The constructor reads the altitude at offset 20 with ToUInt32. A negative millimetre value therefore wraps to a number near four billion, which then becomes feet. The tower altitude is meant to be converted the same way, and the new runway record reads its altitude as signed Int32, so the airport altitude should be read as signed too.

The sub-record loop starts from this.size minus a hardcoded 56. The header buffer actually read can probably differ in length between record variants, so remainingSize should subtract data.Length. That way the byte budget matches what the stream position has really consumed.

In the 0x00 pad case, the code sets secSubSize to 2 but seeks forward 2. The loop probably reads a 2-byte type plus a 4-byte size before the switch. If so, the pad really needs to seek back 4 so that only the two pad bytes count. Moving forward instead skips real data. I need to confirm the loop's read size before committing to -4.

Tests should cover:
- an airport with a negative altitude;
- an airport record that contains padding between sub-records;
- a header whose length is not 56.

In each case the test should check that the later runway and taxi point records parse correctly and that the stream ends exactly at the record boundary.